The HMI has no reachable dashboard. The Home menu and the Configuration group list no screens, so operators cannot open a dashboard or set up the home screen and dashboard. These three screens should open from the menus, with proper titles.

The static Screens dictionary maps string ids to factories that return HmiScreen instances, and it uses a case-insensitive comparer. Its "home and dashboard" section is empty. The menu definition also lists no screens under Home or under the Configuration group. The dashboard screen classes sit in the Cylavel.HMI.Controls.Screens namespace. That namespace is not imported here, so I add the using and register DashboardScreen, ConfigHomeScreen and ConfigDashboardScreen. Each one is built with its title string: "Dashboard", "Home Screen Setup" and "Dashboard Setup".

The menu entries need matching Ids. The lookup ignores case, but I keep the spelling identical anyway. The dashboard designer files currently point at Cylavel.HMI.Controls.Screens.HmiButton, HmiLabel and HmiPictureBox. I probably need to repoint those to Cylavel.HMI.Controls, and drop a stale using, before anything compiles. A test should confirm that every menu screen Id resolves through Screens and that each factory builds without throwing.